The private property in the Win32 demo's graphics code that holds the Direct3D present parameters is misspelled as "PresentationParamenters". That makes it hard to search for and looks careless. Rename it to the correct spelling everywhere it is used, with no change in behaviour at start-up or on device reset.

The class keeps its present parameters in a private auto-property named PresentationParamenters. It is assigned once from BuildPresentationParameters during device creation and passed to the device constructor. It is then reused when RenderDevice.Reset is called after a lost device, before SceneDrawer.Initialize runs again. The only problem is the typo in the name. Because the property is private, I can do a plain rename inside the class. I won't keep an alias under the old name, since nothing outside the class can see it.

I'll rename the declaration and all three uses: the assignment, the device construction argument and the Reset call. Nothing else in the logic changes. The Reset path still reuses the parameters built at start-up, as its comment says. A search of the project for the misspelled name should come up empty afterwards, in case reflection, comments or other files mention it. A compile is the real check, because a missed reference would fail to build. Beyond that, behaviour is the same, so any existing device-lost and reset test only needs to keep passing.